In the account maintenance view models, editing fields such as the FCS description, FCS id, active flag or HOB flag does not mark the record as changed. Edits can go unnoticed by save prompts or enabled Save commands. Any property edit should flag the view model dirty.

Right now each setter in this view model writes the value to the matching Entity property (FcsDescription, FcsId, IsActive, IsHOB) and calls RaisePropertyChanged. Nothing in the setter records that the user changed data. So whatever depends on the dirty state probably never sees these edits. The same gap exists across many sibling view models (DmId, AfmId, CurId, PosId and others), so this is a pattern fix, not a one-off.

I'll call AddConditionalIsDirty right after RaisePropertyChanged inside each setter's existing change block. That way it only fires when the value actually changes. I'd rather use the base helper than set IsDirty directly. Its "conditional" name suggests it knows when marking is appropriate, probably skipping initial loads, though I still need to confirm what it checks. Tests should cover three cases:
- setting a different value marks the model dirty;
- setting the same value leaves it clean;
- loading an entity does not count as a user edit.